This window cannot show the device status as text, although the GridApplication can. From a current information snapshot, users should get a readable summary. It starts with an overall system line (warning, error, both, or OK). Then come the devices that do not communicate or report errors, then the status bits with the billing archive status. When a modem is active, the modes follow. Empty sections should read OK, and a missing snapshot should read as unavailable. The text has to match what the GridApplication produces, so both tools report the same state the same way.

The window can already describe parts of the state. It probably has FormatDlmsStatus, which gives the DLMS suffix of the status header, and IsModemActive, which plays the role of the GridApplication's HasDlmsMode. What it lacks is the routine that turns an ACTUAL_INFORMATION snapshot into the whole report. Callers have nothing to bind to for that text, so I am adding one internal method that builds and returns the string. I am porting it rather than inventing a new layout, because the point is to match the GridApplication's BuildStatusReport line for line.

The report starts as sNedostupne and is only replaced when the snapshot is present. The presence check compares against null typed as EntityFabric. That form is unclear to me, but it probably routes through an equality operator on that base type, so I am keeping it as the existing code base does rather than using a plain reference test. For the system line, warning and error together give "sVarovani, sChyba". Otherwise the flag that is set wins, and if neither is set the line becomes sOK.

The devices section lists nocommunicateDevices first, each marked sChybaKomunikace, then errorDevices, each marked sChyba. Every entry is indented by two spaces and ends with CRLF. The statuses section lists the warning bits, then the error bits, by their NazevLng. After them comes a "sZaznam: …" line, but only when billingArchiveStatus differs from the empty string. I still need to check whether that field can ever be null, because null would pass that comparison and print an empty record line.

If the devices section or the statuses section ends up empty, it gets a single indented sOK line. Modes work differently. They appear only when IsModemActive is true, as an "sMod:" header followed by each mode. If the modem is active but the mode list is empty, only the header prints and no OK line follows. The GridApplication behaves the same way, so I am keeping it. The status header is sStatus followed by FormatDlmsStatus(information) and a colon, so the DLMS wording stays in one place. I am building the text with plain concatenation, which is fine for lists this short.

Tests should cover these cases. A null snapshot returns exactly sNedostupne. A snapshot with no warnings, errors or devices gives sOK on the system line and under both sections. Warning plus error gives the combined system line. Devices that fail to communicate come before devices with errors. The billing status line appears only when the value is non-empty. The modes block appears only when the modem is active, including the header-only case when there are no modes. Separate cases should check the CRLF endings and the two-space indentation, since other code may compare this text with the GridApplication's.